The host example's scripted fight covers too little of the mod. Hornet is never struck: she stands off to one side of Vespa and has nothing Vespa's attacks can land on. With no ground under her she may also fall. No one plays the Needolin by Vespa, so her Needolin lines are never shown. Her closing dialogue is never read or advanced, so the run does not reliably leave the arena. The example should play all of this through. The log should show Hornet being hit, a stagger, Vespa's Needolin lines in order, her last words, and the exit to Hornet's respawn in Bellhart.

Today the host builds Hero_Hornet with a default Rigidbody2D and a default BoxCollider2D. Dynamic gravity applies, and these rooms probably have no floor for her to stand on. There is also no trigger box on her that an enemy's damager could find, so Vespa's attacks have nothing to register against. After a scene load the host only moves her to the gate and finishes the transition. She is never told she has entered the scene. In the fight, StrikeUntilDown puts her one unit left of Vespa's transform every 30 frames. The host then waits up to 30 seconds for the active scene to leave Memory_Red, without touching her closing dialogue.

Taking these in turn, I set gravityScale to 0 on her body so she holds still. I give her collider a size of 0.5 by 1.3. I add a child "HeroBox" with a trigger collider of the same size and the HeroBox component, since that is probably what enemy damage looks for. In the scene loader I call Hero.EnterScene() after placing her and before FinishSceneTransition, so any state she resets on entry is ready before the fight.

To make Vespa hit back, I place Hornet relative to the bounds center of Vespa's "Body Damager" collider, offset 0.6 to the left. Her transform pivot is a weaker choice, as it need not sit on her body. If that child or its collider is missing, I fall back to her transform position with the same offset. The test harness now turns on Staggers through the .cfg, so enough hits should also log a Stun Knock. Getting hit costs health, so before the fight I set Hornet's health and maxHealth to 1000. That keeps her alive until Vespa falls, and the strike line reports health "of" max so the drain is visible.

For the Needolin I play it by her for 13 seconds before the strikes. I find "Vespa" and her NeedolinTextOwner, and if either is missing I say so and go on. Otherwise I create a NeedolinMsgBox and show it for her. Each frame I log CurrentText when it differs from the last line logged, then hide the box at the end. Logging only on change gives one line per shown text, which is what an ordered match needs. I use the game's own box rather than reading her text list directly, since the box's timing and order are what a player sees. I still need to check that 13 seconds covers the three lines the test expects.

The last words need a player to press on. Waiting for the scene to change on its own would stall while her dialogue is open. So the final wait reads DialogueBox.CurrentLine's text and logs each new line. When a line is up it calls DialogueBox.Advance() every 60 frames, which is slow enough to see each line once. I raise the limit to 60 seconds to leave room for the lines plus the exit. The null checks cover frames where no line is up.

The tests should pin down several entries in the log. They should find "record: Hornet hit" and "her Control machine: Stun Knock". They should match "Cease your weaving!", "Fight!" and "Do you mock me, Child?" in that order after "draws from her:". They should see "entry: her win: out to Hornet's respawn" and "host: ends in Bellhart". The existing first-clear and damage-share checks must still pass, now with Hornet close enough to take hits.